A test needs to open its own connection to the test SQL Server. It holds a lock on the years table while a session runs "validate", to prove that the command timeout ends a validate that is blocked waiting. Today the test database helper gives no way to get its connection details, so such a test cannot connect.

Right now the helper builds its connection string inline, twice: once in Sql and once in Scalar. Each builds "Data Source=127.0.0.1," plus Port plus the sa credentials. The new test has to run its own SqlConnection so it can begin a transaction and keep it open. It runs an alter table on [Renvilio].[dbo].[PoslovnaLeta] inside that transaction, and the uncommitted change blocks the session's validate. Then it rolls back. That test needs the exact same string. Copying it a third time into the test would let the copies drift apart.

So I'll pull the string into a public read-only ConnectionString property and have Sql and Scalar use it. Sql and Scalar keep working as they do now. The other test file then only needs a using for System.Data.SqlClient. The test should pin down that validate returns "code:1" while the lock is held, not that it hangs.